The hydrograph business objects carry a pile of leftover using directives, such as the Conversions namespace, the LandUse and Swmm imports and the LanduseGroup and LanduseLand aliases, that nothing in the file uses. They add compiler and analyzer noise and suggest dependencies that are not real. The goal is a tidy set of imports, with the conversion to StandHyd still choosing the SCS loss method exactly as before.

This file imports the Conversions, Otthymo.LandUse, Otthymo.LossMethod and Swmm namespaces, plus the LanduseGroup, LanduseLand and SWMMNamespace aliases. As far as I can tell, none of them are used here. I want them gone for the same reason as in the sibling hydrograph class and the other business-object files: dead imports hide the real dependencies. The one place that leans on that group is the StandHyd conversion. There the code writes LossMethod.LossMethodType.SCS, which reaches the enum through the LossMethod namespace. That is easy to misread as the LossMethod property on retHyd, whose Type is being set on the same line.

Once the LossMethod import is gone, I refer to the enum simply as LossMethodType. It probably still resolves through an enclosing namespace or one of the remaining usings, but I need to confirm this with a build and make sure it binds to the same enum and not a different type with that name. I'm keeping the sibling hydrograph class consistent, since it does the same Cn copy with the same qualified reference. There is nothing to change in behaviour. A test converting to StandHyd should check that LossMethod.Type comes out as SCS, that Cn is copied, and, in this class, that Ia lands in Dpsi.